On an application defined in the options config, calling AddParam before any parameter has been read breaks things. It either fails outright or leaves the config values such as FileName unreadable. An application with no extra attributes should also report a missing parameter through EasyTestException, not an unrelated error. Parameters added in code and parameters from config should both be readable together.

TestApplication fills its attributes dictionary lazily inside FindParamValue. It only does so when attributes is null and additionalAttributes is not null. AddParam writes straight into attributes without triggering that load. If AddParam runs first, attributes is probably still null and the write fails. If the dictionary existed by then, the config attributes would never be copied in. An entry with no extra attributes, like a bare Name, never gets a dictionary at all. Its lookups then depend on whatever the null path does, which still needs a look. I'll have AddParam call FindParamValue first so the load always happens. FindParamValue should build the dictionary whenever attributes is null, treating a missing additionalAttributes as empty. I prefer this to a separate initialization step because every read and write already passes through these two methods.

I'll extend ApplicationsComeFromConfig to add a second, bare application. On the configured one, it calls AddParam("Arguments", "-x") before any read. It then checks that FindParamValue returns "-x", that FileName still comes from config as "App.exe", and that Url still throws EasyTestException. It also checks that GetParamValue("FileName") on the bare entry throws EasyTestException.